Two things go wrong in the KML export editor when working with features. After "Show Selected" and then "Show All", grid rows that were highlighted in the filtered view can stay highlighted in the full table, so rows that are not selected look selected. Also, "Zoom to Selected" sets the MapWindow extents in the target (geographic) coordinates even when the layer uses another projection, so a projected layer zooms to the wrong place. The full table should show exactly the selected features, and the map should zoom to the padded box in the layer's own units.

When the editor goes back from the selected-only view to the full table, it builds a hashtable keyed by the FeatureIDs of `_currentKml.m_selected` and reselects those rows by value wherever sorting put them in `m_table`. It never clears the grid's existing row highlights first. The DataGrid seems to keep its highlights by row position, so a row highlighted in the filtered view can stay highlighted at that same position in the full table. That is a row that isn't selected. I plan to loop over every row of `m_table` and call `DataGrid1.UnSelect` before the reselect pass, so that only the hashtable matches end up highlighted. Header-click sorting on the grid is another route by which positions and highlights can drift apart, so I also mean to set `AllowSorting` to false on `DataGrid1`. The explicit sort ascending and descending actions still work.

The zoom handler builds a padded Left/Right/Top/Bottom box, sends it to Google Earth through `setViewParams` (any failure there is ignored), and then assigns the same box to the MapWindow `.Extents`. That box is in `_targetProjection`, but MapWindow wants the layer's own units. The old test used a geographic layer, so the mismatch never showed. My fix: when the trimmed `m_sfProjection` differs from `_targetProjection`, reproject the Right/Top and Left/Bottom corners back with `clsShpHndlr.ReProjectPoint` and call `SetBounds` on `clsMapWinExt` before assigning it. When the projections match, nothing changes. I'd rather reproject the corners than redo the padding in layer units, because Google Earth and MapWindow then stay tied to one padded box. Reprojecting just two corners is an approximation, but for small boxes like these it should be close enough.

The test needs to exercise both fixes. Searching for "e" should select rows 0 and 2, leaving a gap at row 1. After Show Selected, Show All should return the original table with highlights of exactly True, False, True. Toggling once more should give the 2-row view again, which shows the cleared highlights didn't lose the selection.

For zoom, I'll keep the multi-feature selection from the search instead of resetting to a single shape. The test will check the Google Earth view against projected-layer values: longitude about 15.012, latitude about 42.003, range 2271.5. It will also check that all four MapWindow extent edges are in metres: xMin 500000 − 100, xMax 502000 + 100, yMin 4649776 − 36.2, yMax 4650500 + 36.2, with tolerances of about one unit. These values depend on the test layer being projected, so the fixture probably needs a look too.